The meetup service, like several other service classes, has many async methods that await a REST call, store the result in a local variable, and then just return that variable. The extra temporaries add lines and noise without adding meaning, so the methods are harder to scan and the style differs from method to method. I'd like these pass-through methods tidied so that each one reads as the single call it really is. Behaviour must stay exactly the same: the same endpoints, query strings, service types and return values.

Today the meetup service has a family of query methods, GetAllMeetings, IsMeetingsLimitExceeded, GetExhibitorTimeSlots, GetAvailableMeetingLocations, GetNoOfPendingMeetings, CheckIfRegistrationWithBadgeTypeCanInviteExhibitor and GetEventCompaniesForTargetedMeetup. Each does the same thing. It calls _restApiClient.GetAsync with a formatted route and an ERestServiceType, assigns the awaited value to a local such as meetings, result, resultList, meetingLocationsResult, noOfPendingMeetings, canInviteExhibitor or companiesResult, and returns that local right away. The locals are never read anywhere else and nothing happens between the assignment and the return, so they are plain ceremony.

The edit is to return the awaited call directly. I keep the await and the async method signature. I could drop async and return the Task straight from GetAsync, but that would change how exceptions surface, because they would no longer be captured inside this method's state machine, and it would also shift stack traces. Returning the awaited value keeps the observable behaviour identical and still removes the noise. Keeping await also means the _sessionManager.Registration.RegistrationId access still happens inside the async method. If Registration were null, the failure would still be reported through the returned task and not thrown synchronously.

Every argument has to move over untouched. That covers the route text, the string.Format placeholders, and the choice of QueryService or DefaultService for each call. For example, IsMeetingsLimitExceeded and GetAvailableMeetingLocations use DefaultService, while GetAllMeetings and GetNoOfPendingMeetings use QueryService. Mixing these up would quietly send requests to a different backend. GetNoOfPendingMeetings has an odd space in `GetAsync<int> (`. I leave it alone, since it is harmless and changing it is not the point here. The methods that do real work, like ChangeParticipantStatus and CreateExhibitorMeeting, are outside this cleanup.

The same pattern appears in the other services, and I apply it there in the same way. That includes the seminar booking checks, GetAllAttendees in the attendee service, the content-collect exhibitor fetch, and EditEventRegistration and GetCurrentEventRegistration in the event registration service. In the seminar service, FillSeminarRelations and the loop that fills a list of seminars both assign speakers to a temporary before putting it on seminar.Speakers, so those get assigned directly. GetFavouriteSeminars has a result that is copied into seminars; it collapses to one variable, which is still needed because it is passed to FillSeminarsRelations before being returned. In the rating service, seminarResult and exhibitorResult go straight into requestResult, and the following if (requestResult) check keeps working as before. The route string "EventRegistration/GetCurrentEventRegistraiton" is misspelled, but the comment above it says the route is sent exactly as written, so correcting the spelling would change which endpoint gets called. I leave it as it is.

The edge cases are mostly about evaluation order and value types. For int and bool returns, returning the awaited value gives the same result as returning it through a local. For List and DTO returns, the same reference is handed back, so callers see no difference. Where the route is built from _sessionManager, evaluation still happens at the same point, before GetAsync is called.

Tests should fake the REST client and, for each method, check that it is called with the exact route, including the interpolated ids, and the expected ERestServiceType. They should also check that the value the fake returns is passed back unchanged, whether a list, an int, a bool or a DTO. For the rating service, a test should confirm that a failed HTTP status still leaves the local profile untouched and that a success still stores the rating.